Several test classes each define their own private reflection helper for reading a non-public field off a UI screen, dialog or panel. The copies have drifted. Most look only at the object's own type for an instance non-public field. The one in the jobs-economy tests walks base types and also accepts public fields. A field that lives on a base class works in one suite but throws in another. I want a single shared way for all test suites to read such fields, so they behave the same everywhere and the duplicated code goes away.

Right now MissionFlowTests, FrontEndTests and JobsServicesTests each carry a private GetField<T> that calls target.GetType().GetField(name, Instance | NonPublic). That finds private fields only when they are declared on the exact runtime type. For a field declared privately on a base class it returns null, and GetValue then throws a NullReferenceException instead of a clear message. JobsEconomyTests has a better version that walks BaseType with DeclaredOnly and also includes Public fields. But its loop has no exit condition, so a misspelled name runs it past object and it crashes on a null type. The copies exist only because nothing shared offered the helper.

All the suites already lean on the GameStart test-support class for IsActive and Restart, so I'll move one GetField<T>(object, string) there and have every call site use GameStart.GetField. I won't pick a base test class, because the suites share no common base and making one would touch more than needed. The shared helper should keep the base-type walk, since the economy tests probably need it for fields like m_continueButton or ComparisonItemPanel. It should stop once the type goes null and throw an error naming the field and the starting type, so a typo gives a readable failure. It should also do the cast exactly as the callers do today.

With the local copies gone, MissionFlowTests and JobsEconomyTests no longer need the System.Reflection using, so I'll drop it. The other suites still need a check on whether they use reflection elsewhere before the import can go. There are more suites beyond these four, and they will need the same swap. To test it, the existing assertions through these fields (cost text, shop panels, salvage button) should pass unchanged. Ideally a base-declared private field resolves, and an unknown name fails with the field's name in the message.